In the source editor window, several menu entries beyond the main Edit and Project menu items do nothing when clicked. They include the duplicate Cut, Copy, Paste, Comment and Uncomment entries, probably in the editor's right-click menu, the copy entry named SEQCopyToolStripMenuItem, and a second "Add to project" entry. Users see commands that look available but silently fail. Each of these entries should do exactly what its main menu counterpart does: cut, copy, paste, comment or uncomment the selection, or add the current source to the project.

In frmProgram, the "Edit Menu Events" region has one handler per command: CutToolStripMenuItem_Click, CopyToolStripMenuItem_Click, PasteToolStripMenuItem_Click, CommentToolStripMenuItem_Click and UncommentToolStripMenuItem_Click. Each is bound only to its main menu item and calls the matching EditEventHandler routine (EditCut, EditCopy, EditPaste, EditComment, EditUnComment). AddToProjectToolStripMenuItem_Click is bound only to AddToProjectToolStripMenuItem. The other entries that offer the same commands (ToolStripMenuItem1 through 6, ToolStripMenuItem8 and SEQCopyToolStripMenuItem) have no handler, so clicking them does nothing. Their generic names make it unclear where they sit, so I will check them in the designer. They are probably a context menu and perhaps a second copy menu.

The simplest fix is to add these items to the existing Handles clauses. Cut also takes ToolStripMenuItem2 and ToolStripMenuItem8. Copy takes ToolStripMenuItem3 and SEQCopyToolStripMenuItem. Paste takes ToolStripMenuItem4, Comment takes ToolStripMenuItem5, Uncomment takes ToolStripMenuItem6, and Add to project takes ToolStripMenuItem1. The handlers ignore sender, so one routine serves every entry and the behaviour cannot drift apart. I prefer this to writing a small handler per item that forwards to EditEventHandler, because that would repeat code for nothing. It also beats wiring the items with AddHandler in the constructor, which would hide the binding away from the handler it belongs to. For the Handles clauses to compile, the designer must declare every listed item WithEvents, so I need to confirm that.

The main edge case concerns Add to project. Its handler works on frmMain.m_project.CurrentSource, which need not be the window whose menu was clicked. If the second entry is a context menu, right-clicking in a window that is not the current source could add a different file. I will keep that behaviour as it is, but it needs a look. I also need to make sure none of these items is already handled somewhere else, or the command would run twice. A test should click each listed item and check that the matching EditEventHandler action runs exactly once. For SEQCopyToolStripMenuItem, it should check that the ordinary copy runs, not some special copy.